The options boot test stores out-of-range preferences and checks that each is corrected at startup. It also stores an in-range MusicVolume of 40 and expects it back, which has nothing to do with correction. That check should go, so the test covers only correction.

Before Boot, the test writes deliberately bad PlayerPrefs values: FramerateLimit 9, AAQuality 5 and MasterVolume 150. It then asserts the corrected results: a target frame rate of 120, AAQuality 2 and MasterVolume 100, plus defaults such as GameVolume 100 and AOQuality 1. MusicVolume is different. It is set to 40, a value that is probably valid, and the test expects 40 back. That only checks that a stored value passes through unchanged, so it ties this test to how music volume is loaded. That is probably better covered somewhere else, if anywhere.

I am removing both the SetInt for MusicVolume and its assertion, not just the assertion. Leaving the stored value in place would still affect setup for no reason. Every other preference write and every other assertion stays as it is, so the test still pins down clamping for the frame rate, AA quality and master volume, along with the default game volume and occlusion settings. Nearby test files are being trimmed in the same way, but I am not changing anything else here.